In the Winamp control class, the constant that holds "Winamp v1.x" is called m_windowName. Its own doc comment says it is passed to FindWindow as the window class name, not the title. That mismatch invites someone to "fix" the call by moving the string into the title argument, which would stop the app finding Winamp.

The name should say what the value is. Behaviour must stay exactly the same: play, stop, open, volume, playlist and the running check all keep addressing the same window. This goes along with other naming cleanups across the project.

Today every Winamp operation calls FindWindow(m_windowName, null) and sends a WM_COMMAND to the handle it gets back. That covers Play, Open, Stop, VolumeUp and addPlayList. IsPlayerRunning uses the same lookup and treats a zero handle as not running. The string is passed as the first argument, which is the class name, and the title is left null. The doc comment already says this, but the identifier says "window name," and Win32 uses that term for the title. The code is right and the name is misleading.

I'll rename the constant to m_windowClassName and update every call site in the file. I won't change the string, the argument order, or the null title. Another option is to keep the name and lean on the comment, but the comment is exactly what the name contradicts, so renaming is cleaner. The constant is private, so nothing outside the class can reference it. I'll still search the file for any leftover use, because a missed one won't compile. Other parts of the project are getting similar naming fixes at the same time, such as checkBoxStretch_Changed, numSnoozeLength_KeyDown and initTextBoxes, but those are separate edits.

This changes no behaviour, so the main check is that the project builds. Any test that exists should keep passing. The useful thing to pin down is that IsPlayerRunning returns false when no window of that class exists. If a test harness can fake FindWindow, it can also confirm that the lookup still passes "Winamp v1.x" as the class argument with a null title.